The Login page has no automated coverage. Today the tests only call the CSS API directly, so a regression in the page itself goes unnoticed until someone tries to sign in. That covers the form, the "remember me" option, the error dialog and the validation messages. I want tests that drive the real page against the test API server. A correct login should land on /data-assistance, fill in the session and bring back the URL and username next time. A wrong password should show the server's message and stay put. An empty username should be caught before any request is made.

Right now `LoginTests` only talks to the API through `CssApiServer`. It authenticates, then counts `vw_Contracts_All` and expects 3. Nothing renders `Login` itself. So the page's wiring is untested: binding the inputs, calling `IAuthService`, filling `AppState`, writing to `SecureStorage` when the remember checkbox is ticked, navigating afterwards and opening the error dialog. I want bUnit tests that render the page and submit the form the way a user would.

I could mock `IAuthService` and `AppService`, but then I'd only be testing my mocks. Instead I'll register the real services in the bUnit container, the way MauiProgram registers them, over the `CssApiServer` URL. I'll put that registration in a shared helper on `CssApiServer`, since other page tests will need it. JS interop goes into loose mode so Syncfusion components don't fail on unplanned calls. Navigation doesn't cause a re-render I can wait on, so for the success path I'll poll `nav.Uri` with a bounded wait. The failure path does re-render, so `WaitForAssertion` on the `.e-dialog` text is enough there.

There's a side problem. `SecureStorage` on the test host would write into the real user's data folder, so a module initializer will point `XDG_DATA_HOME` at a temporary directory first. The page also pulls in `Microsoft.Windows.AppNotifications` somewhere it probably doesn't use it. That using likely has to go for the test build to compile off Windows, but I still need to confirm it's really unused.

The tests should pin down these cases. First, ticking the checkbox and signing in as asmith navigates to /data-assistance, sets `IsLoggedIn` with EmpID 20451, and stores "login_username". Second, a fresh render pre-fills the URL and username, leaves the password empty and keeps the checkbox checked. Third, jdoe with a wrong password shows "The password is incorrect" and the URI still ends in "/". Fourth, an empty username shows "Username is required" in `.validation-errors` and opens no dialog, which shows validation stops the request. The inputs are found in order with `form input.e-input`: URL, username, password. That ordering is an assumption worth keeping in mind if the layout changes.